The encrypted DB config that ConfigDBFileMachine reads carries a company id, but the class only exposes a connection string. Callers that need the company id from that same file cannot get it. Expose the company id alongside the connection string.

Right now the ConfigDBFileMachine constructor decrypts the config file with a fixed key and deserializes it into JConfigDB. If that works and DBOptions is present, it builds ConnectionString from the first option and throws everything else away, including cfg.CompId. I want a CompId property that gets set in that same success branch. That way it follows the same rule as ConnectionString: if decryption or parsing fails, or DBOptions is null, it stays at its default, here Guid.Empty. A test should check that a valid file fills in both values, and that an unreadable file leaves CompId empty.

There is now a Helpers class in TordeTra.Shared.Tools, which holds TryDeserialize and others. That makes an unqualified Helpers.DecryptAESFile point at the wrong class. So I qualify the call as TordeTra.Tools.Helpers.DecryptAESFile, the same way PlatformDrasazoEnvironment does for its private-file readers. TryDeserialize stays unqualified and probably resolves to the new shared helper, which takes the caseInsensitive flag.